On Mono, if I type into an up-down box (such as a bundle number), leave it with Tab, and then click straight back into it within the double-click time, the box does not get the focus, so what I type next never reaches it. The quick click back should behave like any single click: it should focus the box and let me type a new value. Only a real second press on a box that already has the focus should select the whole number.

PreFilterMessage decides whether a press in the up-down's text box is a double-click. It checks only that the same box was pressed last and that the press falls within SystemInformation.DoubleClickTime. If so, it selects the whole number and swallows the message. Mono hands a quick second press at the same place on as WM_LBUTTONDBLCLK, and its text box does not focus itself on such a press. So Tab away followed by a fast click back counts as a double-click: the message is eaten and the box never regains the focus. There is a second gap. The Typing/Typed bookkeeping is reset only on WM_KEYDOWN and WM_LBUTTONDOWN. A WM_LBUTTONDBLCLK press therefore does not end a typing run, even though it is as much a press as any other.

The fix is to require part.Focused for "again", because a press on an unfocused box is a first click whatever its timing. On every non-double press I focus the edit myself rather than rely on Mono's text box doing it. I also add WM_LBUTTONDBLCLK to the messages that reset Typed. Filtering out WM_LBUTTONDBLCLK by message type alone would be wrong, because a genuine double-click on a focused box should still select the number. The comment on LastPressed needs the focus condition too. For the test, the helper TypeInto should deliver a real press and release instead of calling Focus, and it should take the press message as an option. The test should then type, Tab out, press back with WM_LBUTTONDBLCLK, type "9", Tab, and assert that the bundle becomes 9.